The option checkboxes in the update wizard (delete files in the destination folder, download user database, delete standard webpages folder, firmware, WebEditor pages, device) should react to the box being ticked or unticked, and to nothing else. Today their reactions fire on any change of check state, which includes states other than a plain on/off. The dependent parts of the dialog should follow the simple checked value, so the wizard behaves the same whether a box is toggled by the user or set from code. This matters because the rest of the form relies on these reactions.

At present the designer code wires six checkboxes, cbClean, cbUserDb, cdDeleteWebPageFolder, cbFirmware, cbWebEditor and cbDevice, to their handlers through CheckStateChanged. That event follows the three-valued CheckState, so a move into or out of Indeterminate raises it even when the box's Checked value stays the same. The handlers are probably there to enable or disable related controls, or to record an option, and for that only the boolean value matters. I want them tied to CheckedChanged, which fires only when Checked itself flips, so each handler answers exactly the question it cares about.

The least invasive way is to change only the event each subscription uses and keep the handler methods as they are. Both events use the plain EventHandler signature, so cbClean_CheckStateChanged and the others can be subscribed to CheckedChanged without touching the code-behind. I could rename the handlers to match the new event. That would touch the designer and the code-behind together for no change in behaviour, so I leave the names alone, even though they now name the wrong event. The other choice would be to keep CheckStateChanged and guard each handler against Indeterminate. That spreads the same check across six methods, when choosing the right event removes the need for it.

Edge cases. For a two-state box, the change of event makes no practical difference. Each toggle raises both events, and the handler still runs once. It does matter for any box that allows three states or that the code sets to Indeterminate. cbDevice has extra designer properties set, so I still need to check whether it, or any of the others, uses ThreeState or is set to CheckState.Indeterminate somewhere. I also need to check that no handler branches on CheckState.Indeterminate, because that branch would no longer run when a box moves between Checked and Indeterminate. If any of them does, I have to rework it to read Checked instead. I should also confirm that no code raises or depends on these six handlers running through CheckStateChanged.

A test should show that ticking and unticking each of the six boxes, by the user and by setting Checked from code, runs the matching handler exactly once and updates the dependent controls. For any box that can be Indeterminate, moving between Checked and Indeterminate should not run the handler. Starting values set during form initialisation should leave the dialog in the same state it has today.